On the resource allocation board, when the suitable-mechanic view is open, the previous/next week and previous/next day buttons do not move it correctly. The view is drawn for the old start date rather than the one just chosen, even though the normal allocation matrix moves as expected. The suitable view should move by a week or a day just like the matrix, so planners see suitable technicians for the period they navigated to.

Each of the four navigation handlers computes a new start from _Date: minus or plus seven days for weeks, minus or plus one day for days. In matrix mode the handler passes that date straight to DrawAllocationMatrixForWeek. In SuitMech mode it calls HighlightSuitableResource with no date at all, and that method gets its start by reading Session["ALLOCATION_START_DATE"] while it draws. In the week-back handler the session value is written only after the if/else, so the suitable view reads the previous start and shows the period the user just left. I probably need to check the other three handlers for the same ordering.

The smallest fix is to store the new date in the session inside the SuitMech branch, just before HighlightSuitableResource runs, in all four handlers. A cleaner route would be to give HighlightSuitableResource a date parameter, the way the matrix drawer takes one. That would mean changing its signature and every other caller, so I will set the session first instead. The matrix branch stays as it is: its date is stored only after drawing succeeds. I will update the comment to say the suitable view reads that value while drawing. One consequence is that if HighlightSuitableResource throws, the session already holds the new date, unlike the matrix branch.

A test should open the board, switch to SuitMech with a selected segment, and record hdnFromDate. It should then click next week and previous week and assert that the displayed range shifts by seven days each time. The day buttons should get the same check, moving by one day.